The segment buffer class is hard to read and maintain. Its integer positions and lengths are declared through a file-local alias instead of plain int. Its parameters carry short, unclear names (bh, bx, bs, bgx, bwz), and the same name sometimes stands for an item count and sometimes for a single item. The comments and XML docs repeat those names, so the documentation tells a reader little. I want the class to read clearly and its documentation to describe what each argument means, with no change in behaviour for existing callers.

SegmentBuffer tracks a Position over a CallbackList window and hands out Segment slices through Take, Peek, Reserve, Claim and related methods. Every position or length in it is typed as ix, which a using directive at the top of the file maps to System.Int32. Parameters have opaque names. The name bh is used for a count in Advance, Skip, Reserve, Claim, Take, Peek, TakeUpTo, PeekUpTo and TakeCopy, but in Push it is a T0 item. The constructor takes bx, ResetWith takes bwz, and the write paths take bs or bgx for the source data. The explanatory comments, such as the one in Advance and the summaries on Reserve and Peek, refer to these names, so the docs only make sense once a reader has decoded them.

The fix is naming only. The alias adds nothing over int and makes signatures look like a custom type, so I drop the using line and write int everywhere it appeared: Position, GetLength, GetRemaining and every count parameter. A using alias is scoped to its file, so removing it cannot affect other files that declare their own. I rename the count-like bh to count, Push's bh to item, the constructor's bx to segment, ResetWith's bwz to contents, and the data arguments of WriteFromPointer, WriteFrom and Pull to source. I keep the method names, the order of operations and the generic constraints exactly as they are. This pass is meant to be a pure readability change with nothing for callers to relearn.

I considered giving each method a more specific name, for example length in Take or size in Reserve. One name for one concept across the class reads better, and count matches what every one of these methods means: a number of T0 items. Push is the exception because its argument is a value, not a number, which is why it gets item.

Renaming parameters changes behaviour in one way: callers that pass arguments by name. A call such as Take<Ex>(bh: n) would stop compiling. I need to search the project for named-argument uses of bh, bx, bs, bgx and bwz against this class and update them. The XML param tags must follow the renames, or the doc generator will warn about unknown names. That covers the param tag on ResetWith and the one on Take. The prose comments in Advance, Reserve and Peek that mention bh need the new word too, so the text still matches the code.

I also have to make sure nothing else is swept up by mistake. Locals like _sz, pos, len, qs, obj, buf and result keep their names. The MemoryCopy call still gets its byte length from len times TypeSize<T0>.Size, and the comment next to it still describes the long.MaxValue destination size. TakeUpTo and PeekUpTo keep the same clamping expression with count in place of bh. Reserve still calls Advance before building its window, and Claim still calls Skip.

Tests should show that nothing observable moved. The project should build cleanly with no documentation warnings about unknown param names. The existing behaviour checks should still pass unchanged: Take advances Position by the requested count. Peek throws Ex when GetRemaining is below the count and leaves Position alone. TakeUpTo clamps, so asking for 25 with 10 remaining yields 10 items. Push stores the item at the old Position after advancing by one. If a test calls any of these methods with named arguments, it has to move to the new names, and that is the only expected edit on the test side.